Some tax return forms have their own Excel handling: one kind exports its data itself, another does a batch import (the DKDJ import) where it picks the file, validates rows and reports problems on its own. The shared report host ignores these. Its Export Excel always opens a generic .xls save dialog. Its Import Excel button only appears for forms with the standard import, so DKDJ-style forms get no import button at all. The toolbar buttons should use each form's own export and batch import when the form provides them.

Right now ExportExcel always builds a SaveFileDialog with the "Excel 文件 (*.xls)" filter and continues with the generic export. The import handler returns early unless currentReturn exists and ImportExcelMenuIsEnable is true. It then calls Import_Excel_Data and shows any returned errors in FormErrorPrompt. The toolbar setup only shows ImportExcel when IsReturnOverridden("Import_Excel_Data") holds. So a return that overrides Export_Excel_Data is never asked to export itself, and a return that only overrides Import_Excel_Data_DKDJ never gets the button. The base-class virtuals for those two methods probably need checking or adding elsewhere so the overrides exist.

I'll reuse the IsReturnOverridden check already used for ImportXml and the existing import, so forms opt in just by overriding. In ExportExcel, if currentReturn is non-null and overrides Export_Excel_Data, I delegate to it and return before any dialog opens. That avoids asking for a file twice, since the form picks its own. In the import path, after the existing null and enable guard, I check Import_Excel_Data_DKDJ first and delegate, skipping the error-list prompt, because that method selects the file, validates and reports by itself. The import toolbar condition becomes an OR of the two overrides, still gated by edit mode and ImportExcelMenuIsEnable. A form overriding both import methods will get the DKDJ path. That seems right, but it's worth confirming no such form exists.

Tests should check four things. The export override runs without the host's dialog appearing. A DKDJ-only form shows the import button in edit mode and reaches its method. A form with neither override keeps the old behaviour. ImportExcelMenuIsEnable false still hides the button and blocks the import.